If the player opens the in-game menu right after picking a maze, before the first maze has been built, then pausing, resuming or quitting the level throws null reference errors. At that point there is no player and no finish line yet. The game then gets stuck. Resuming should carry on normally once the maze appears. Quitting should reach the game-over screen cleanly.

Separately, the save-or-not prompt's sound effect plays again on every pass while the prompt is up, when it should play once as the prompt opens.

The game master handles several states in its per-frame logic and in the inspector menu handlers. In the pause path, the code already checks `playerClone` for null before muting its `AudioSource`. After muting the audio manager, though, it calls `finishLine.SetActive(false)` with no check. In the handler that shows `GUI_Button_Play` and hides `GUI_Button_QuitLevel`, it recolours `playerClone`'s `SpriteRenderer` and reactivates `finishLine`. It then reaches into `scr_PlayerControl` for `spawnEffectClone`, `hitEffectClone` and `slidingEffectPrefab`, all without checking that the player exists. In the `isGameOver` branch, it resets `playerClone`'s rotation unconditionally. If the menu is used in the short window after `MazeSelection` and before the maze is generated, `playerClone` and `finishLine` are probably still null. Any of these calls then throws, and the scene transition at the end of that handler never runs.

The narrowest fix is a null guard around each dereference, matching the guard that already sits around the audio mute. I could instead block the menu until the maze exists. But that changes UI behaviour, and the tests expect pausing and quitting in that window to work. Skipping a step is harmless here. When the player and finish line are created later, they start out active, so nothing needs restoring. In the resume handler, all three `scr_PlayerControl` accesses go under one `playerClone` check. The two effect clones keep their own inner null checks, because those can be missing even when the player exists. `ButtonSound` and the scene transition stay outside the guard, so they always run.

The save-or-not branch is a different issue. Each time it runs while `isSaveOrNot` holds, it activates `GUI_SaveOrNotOption` and also calls `playSoundFX(8)`. This branch is probably evaluated every frame, so the sound retriggers over and over. I want the sound tied to the moment the panel opens. So I check `GUI_SaveOrNotOption.activeSelf` before calling `SetActive(true)` and play the sound only when the panel was inactive. The order matters: the check has to come before the activation, or the sound would never play.

The edge case to think through is quit-before-build. Quitting probably routes through the `isGameOver` branch, which turns on the fireworks, touches the player's rotation and then saves through `scr_DataManager`. With the rotation guarded, the branch should continue to the save and the game-over UI. Other paths in this file that dereference `playerClone` may have the same exposure and still need a look. I'm limiting this work to the pause, resume, quit and game-over paths.

Tests should cover both new scenarios. The first picks a maze, opens the menu, resumes, waits briefly, taps to continue, and then asserts that the player and `finishLine` are active and `Time.timeScale` is 1. The second picks a maze, opens the menu, quits, waits briefly, and asserts that `GUI_GameOver` is showing with `isGameOver` and `isGamePlay` both false. It would also help to check that sound 8 fires only once while the save-or-not panel stays open.